In the DAO methods in the Data.DAO.Commons namespace that gather property lookups into one multi-query, the local query variables are named inconsistently. Some follow the "...Property" pattern, such as invoiceProperty and detailstockTransferProperty. Others are named voucherVO, orderVO and cashUpPropertyVO, which reads as if they held value objects rather than queries. Please make these names follow the same "...Property" convention so the methods are easier to scan and maintain. Query text, query order and results must not change.

Each of these methods builds an IQuery per property type from HQL over a *VO entity, marks it read-only, adds it to multiQuery, and returns multiQuery.List(). Most of the variables are named after what they fetch, like invoiceProperty and detailsMaintenanceContractProperty. A few borrow the entity suffix instead: voucherVO in two methods, orderVO, and cashUpPropertyVO. That mismatch is confusing, because those variables hold IQuery instances and not VO objects.

The fix is a rename only. voucherVO becomes voucherProperty in both methods where it appears, orderVO becomes orderProperty, and cashUpPropertyVO becomes cashUpProperty. I'm matching the existing "...Property" convention rather than pushing the VO suffix onto every variable, because most of the file already uses the Property form. I leave the HQL strings untouched, including the VoucherPropertiesVO, OrderPropertiesVO and CashUpPropertyVO entity names, which belong to the mapping. Each name is scoped to its own method, so reusing voucherProperty in two methods is fine. For each one I need to update both the declaration and its multiQuery.Add call, or the method won't compile. I also need to check that no other local in the same method already uses the new name.

Behaviour stays the same, because the order of multiQuery.Add calls and the query text do not change. That matters since callers probably index the returned list by position. A test, if one exists, only needs to confirm that the multi-query results keep the same count and ordering as before. Beyond that, a successful compile is the main check.